Two dress-up bugs. After choosing a DIY photobooth prop, the preset prop that was showing before can't be chosen again; its icon stops working. In the decoration step, dragging a sticker that sits on top of another drags both at once. Picking a preset prop after a DIY one should work normally, and a drag should move only the top-most sticker under the finger.

In `ChangeDiyProp`, when `propIndex` isn't "0", the preset prop's toggle gets `enabled = false`. That leaves it dead, not just unselected, so the user can never tap it again. What's meant is to deselect it, so I'll set `isOn = false` instead and update the comment. The test picks DIY prop 1 and then preset prop 2. It checks that the photobooth sprite is photobooth_2, that toggle child 1 is on, and that the DIY toggle is off.

The drag bug comes from `SpriteDrag.IsOnMe`. It accepts the press if its own collider is anywhere in `Physics2D.OverlapPointAll`, so every overlapped sticker starts dragging. `SpriteLayerInputManager` already has top-most logic: highest `sortingOrder`, then smallest z. I'll reuse that instead of writing it twice. `PickObject` becomes public and takes a screen position plus a flag that skips colliders without an active, enabled `SpriteDrag`. That way the photo or something else that can't be dragged doesn't block a sticker lying under it. The manager's own calls pass `Input.mousePosition` and false, so its behaviour stays the same. The test adds a second sticker on top and drags it. The top one should end at x 1 and the first should stay at 0.